The calculator's backspace and leading-character cleanup delete too much. Pressing backspace on "121" wipes out every '1' when it should drop only the final digit. Stripping a leading zero from "010" gives "1" when it should give "10". Both helpers should remove exactly one character at the intended position, so that entered numbers stay intact.

RemoveLastChar currently calls text.Replace on the character, which deletes every occurrence anywhere in the string. Its own doc comment admits this. RemoveFirstChar correctly checks for a regex match at index zero, but then it also uses Replace with match.Value, so "010" loses both zeros. The root cause in both is Replace, which works on values, being used where a positional removal is needed. I'll use LastIndexOf and Remove(index, 1) for the last-char case. A missing character returns the text unchanged, because Remove would throw on a negative index. For the first-char case, Remove(match.Index, match.Length) keeps the existing matching logic and only trims the leading match. The doc comments need updating to match the new behaviour.

Tests should pin down "010"→"10", "10" unchanged, and "121" with '1'→"12". The keypad backspace test should move from "12←" to "121←" expecting "12", since the old case couldn't tell the two behaviours apart. RemoveChar's behaviour is worth asserting alongside these, though it stays unchanged.